The test helpers that drive the 2D plan and the furniture screens carry names like H13aSteps, H13bSteps, H15Steps and H15Plans. These are probably tracking labels from when the tests were first written, and they say nothing about what each helper does. A reader of EditPlanTests, Plan2DDrawTests, ProductEditTests or GroupEditTests has to open each helper to learn its job.

The helpers should be renamed for what they do: opening a saved plan and clicking on it, driving the plan with the mouse, and working with furniture. Every test that uses them should be updated to match. No test's behaviour should change.

EditPlanTests uses two helper classes today. H13bSteps opens a saved one-room design from the home screen with OpenFromHome and SmallPlan, then clicks, double-clicks and drags at plan coordinates. H13aSteps starts from an empty plan with EmptyPlan. It drags out a rectangle, taps and drags on the plan, and exposes Top, Walls, Rooms and Points for the assertions. Even the summary comment on the test class refers readers to H13bSteps.SmallPlan. The names say nothing about what these helpers are for, and the two differ by a single letter, which makes them easy to confuse.

The fix is a rename to purpose-based names. H13bSteps becomes PlanSteps, because it works with a saved plan. H13aSteps becomes PlanMouseSteps, because its API is taps, drags and right-clicks on the plan. The same renaming applies to the furniture helpers: H15Steps becomes FurnitureSteps and H15Plans becomes FurniturePlans. I will keep each class's members exactly as they are (Click, DoubleClick, Drag, Tap, TapAll, RightClick, EmptyPlan, Walls, Rooms, Top, ScreenOf, OpenCategory, GroupedRoom). That way every call site changes only in the class name, and no argument or assertion moves.

I could instead merge the two plan helpers into one class, since both drag on the plan. But they start from different states: one opens a saved design from home, the other starts an empty plan through SaveRenderSteps.Boot. They also take different inputs, since PlanSteps.Click takes two numbers and PlanMouseSteps.Tap takes a Vector2. Merging them would mean reconciling those signatures and would turn a rename into a behaviour change. Type aliases or forwarding shims under the old names would leave the cryptic names in place, so I will use neither.

This file needs every reference updated. That covers the class summary comment, the Open helper, and the tests for wall thickness, dragging a wall, undo/redo and delete, double-clicking the room, measuring, saving on back, and the wall-length label with its keypad. Other test files need the same treatment. Plan2DDrawTests, including its summary, switches to PlanMouseSteps. ProductEditTests uses FurnitureSteps.ScreenOf and OpenCategory, plus PlanMouseSteps.Rooms and Walls. GroupEditTests uses FurniturePlans.GroupedRoom and FurnitureSteps.ScreenOf. The helper class declarations themselves, and probably their file names, have to be renamed too. After that I should search the whole test project for any remaining H13a, H13b or H15 references, including in comments, so no stale name survives in documentation.

A few edge cases matter. The comment in the area-label test says the rectangle tool ends; that comment should stay untouched, with only the qualifier changing. I also need to avoid colliding with an existing class name: PlanSteps and FurnitureSteps must not already exist beside FurnishSteps, FinishSteps, House3DSteps and the rest. That still needs a check before I settle on the names. Some lines become slightly longer, which only shifts the alignment of trailing comments and does not matter.

No new test is needed, because the rename is pinned down by compilation and by the existing tests still passing. The full suite should build with no reference to the old names left, and EditPlanTests, Plan2DDrawTests, ProductEditTests and GroupEditTests should still pass. Their assertions are unchanged, including wall positions within 895 to 905, the 400-unit length, the "4000" label and the 12 m² area.